When a player loads a save at the yard (story step 32, after leaving the dam) and comes at it from outside, nothing checks where the army takes up its posts. Posts could end up off open ground, or two men of the door rank could share one spot and stand inside each other. A regression test should load such a save and confirm the army is placed sensibly: the yard's points are counted, every post is on open ground, and the twelve door-rank men each stand on a distinct spot.

The save-loading test already writes slot files by hand and plays them through Run with scripted key presses. For example, it checks that Slot 2 loads into the dam mission at "the drive to the bridge". Nothing covers the yard, though. I add a Slot 1 save with swing.story.path 1, swing.story.step 32 and swing.story.damout 1, and drive it through the same menu keys. I wait until the log shows "unit door rank: 12 posts, 12 real", so all twelve men have been made real before I make any assertions.

The test should pin three things. First, the army's summary line reports the yard's point counts: rank 12, far 48, swat 10, column 24. I only match up to the opening parenthesis, because what follows is probably coordinates or other detail that could drift. Second, the log never contains "NOT ON OPEN GROUND". Third, a regex collects the position from each "made real · door rank man N at (...)" line, and the count of distinct positions must be 12. Checking for no duplicates catches stacking directly, which a bare count of men would miss. I use LINQ for Select and Distinct, so the file needs a System.Linq import.